The "Reach 3 combo coins" mission miscounts: heavy attacks (left and right swipes) seem to move it forward, while collecting coins one after another does not fill it as it should. Only coin runs should count toward it, so its progress is honest.

At mission level 4, the third mission reads "Reach 3 combo coins". Its counter probably shares a path with the combo or heavy-attack bookkeeping, so a swipe right or left can change it. Meanwhile, picking up coins in succession probably never reaches the increment that should count them. I need to find where the combo-coin progress is raised. Then I tie it to the coin pickup streak, not to the attack combo, and keep the heavy-attack path from touching it.

The test should pin both sides. First it swipes right and left, then checks that TextMission3 still shows 0%. Next it waits for gc.PrefabCoin to become active, moves it onto the Fighter, and does this twice. After those two pickups in a row, the text should read 33%, one third of the goal. The coin appears on its own schedule, so the test steps the engine until it is active and bounds that wait rather than relying on a fixed delay. The text format, including the spaces inside the parentheses, should stay as the mission UI already prints it.